The Verify Bank Statement screen's bank-lines export has no automated coverage. A user loads the bank lines and clicks the export link, which asks where to save and writes an Excel workbook. Nothing currently checks that the workbook ends up where the user chose or that it holds the expected transactions and amounts. We want a UI-driven test that proves a seeded bank line appears in the exported workbook with its credit amount, so regressions in this export are caught.

The existing tests in JobsG3bTests drive screens through helpers in JobsG4Tests: Open launches a menu item's form, Raise invokes protected event methods, and PickFile answers file dialogs on a timer. PickFile, though, only clicks a button whose text, with ampersands stripped, is "Open", so it can't answer the save dialog this export probably shows. I'll widen that match to accept "Open" or "Save" and update its summary, rather than write a separate save-dialog helper that would duplicate the control walk. Other tests that rely on "Open" keep working, because "Open" is still in the set.

For the test I seed one axisbtxn row with a unique id built from "AXE" plus a timestamp, pickup point HY, today's date, amount 4700 and match_status Manual. I call SetConnections before Exec, open the VerifyBankStmtToolStripMenuItem screen, and click Button10, which I expect loads the lines. Then I start PickFile with a temp .xlsx path named after the id and raise OnLinkClicked on LinkLabel1. The timer is stopped in a Finally so a failure can't leave it running. The test should pin down three things: the file exists (include Messages in the failure text so any dialog error shows up), and in the first worksheet the row whose axisb_txn_id column contains the id is unique, and its credit_amount text contains 4700. Columns are found by header name rather than position, so a reordered export still passes.